The using lists in the IqcEvents file carry namespaces it no longer draws on, and one it does need is missing. Other files in the solution are in the same state. The usings should be tidied up so that the file compiles cleanly and says what it really depends on.

The IqcEvents file imports CYVIVO.DataAuth.Services, CYVIVO.Defects.DefectCodes, the IqcBuilders Request and Response namespaces, and CYVIVO.QMS.Services. As far as I can tell, nothing in the event code uses types from them. They are probably leftovers from earlier refactors, and they tie this file to services and builders it has no reason to know about. I still need to check that no type in the file is resolved only through one of those namespaces.

The file does need something from CYVIVO.QMS.Common, so I'm adding that import next to the others rather than writing fully qualified names in the body. Sibling files such as IqcBills and ResidentBills already import CYVIVO.QMS.Common, and I'm tidying their usings in the same pass.

Removing imports changes no behaviour, so there isn't much for a test to pin down. The real check is that the project compiles with no ambiguous or unresolved type names, and that the existing IQC event tests still pass.